Fight music for enemies and bosses, and restoring normal music after a fight or on leaving the mysterious place, should go through the camera's music handling rather than a separate global music singleton. The music switch should keep working in scenes that are set up around the main camera, since those fights are a visible part of play.

Today Character drives music through MusicManager.instance at four points. It calls ChangeMusic(FightMusic) when a triggered character with FightMusic resets and in the trigger method. It calls RevertMusic when the player is sent back to MysteriousPlaceResetLocation with no hallucinations left, and in Destruction when FightMusic is set. That depends on a MusicManager being present and registered. In scenes where music belongs to the camera's CameraBase instead, which is probably how these scenes are built, the static instance is likely missing or out of step with what is actually playing.

I'll route all four calls to Camera.main.GetComponent<CameraBase>(), using ChangeMusic(FightMusic, 1) and RevertMusic(). I'm not adding a cached field, because looking the camera up at the call site follows how other code already reaches CameraBase, for example when opening the shop. The meaning of the second argument, 1, still needs a look in CameraBase before I rely on it. The existing FightMusic null checks stay as they are. A missing main camera, or a camera without CameraBase, would now throw, so the scenes need checking. Tests should confirm that triggering a character with FightMusic switches the camera's music, and that its destruction and the mysterious-place reset revert it.